The ProgrammingButton form, like Retrieve and Tools, still carries designer default names such as button1 and a numbered backgroundWorker2, even though each form has only one worker. Reading the code, nobody can tell that button1 is the Help button or why the worker carries a "2". I want these members, and the Help button's click handler, to have names that say what they are, consistent across the forms. Nothing should change in what the user sees or in how the form behaves.

Today the designer half of ProgrammingButton declares a BackgroundWorker field named backgroundWorker2 and a Button named button1. It creates button1 with Arial 9pt text "Help" at 167,226 and sized 75 by 28, tab index 3, wires its Click to button1_Click, and adds it to Controls. The code-behind assigns backgroundWorker2 in the constructor and hooks its DoWork and RunWorkerCompleted handlers. The form has only one worker, so the "2" is unclear and misleading. "button1" hides that this is the Help button.

I rename the field to backgroundWorker and the button to helpButton, and set its Name property to "helpButton" so the runtime name matches the field. I keep every layout property and the Controls.Add order as they are, so the form looks and tabs exactly the same. I am renaming, not deleting the field and creating the worker as a local in the constructor. The completed handler probably restarts the worker through the field, as Retrieve does, so the field has to stay. I do the same renames in Retrieve and Tools so the names match across the forms.

The Click wiring now points at helpButton_Click, so the handler method in the code-behind must be renamed in the same step, or the build fails. The same goes for the backgroundWorker2_DoWork and backgroundWorker2_RunWorkerCompleted handlers and every backgroundWorker2 reference there. I also rename comp to company while I'm in that file. Any leftover reference to a renamed member shows up as a build error. To check, the form should open, Help should still open the help file, and the worker should still start and restart as before.